Instruments and tabs share the same colour marker, but the type behind it is named only for tabs. The tab strip should use one shared colour type for both. Unmarked tabs should still get no image, and marked tabs should keep showing their bookmark image.

The marker type is being replaced by a shared colour enum, so the old tab-only name goes away. Two places here still compare a tab's Marker against TabMarker.None. One is where a single tab page is added. The other is the loop that rebuilds all tab pages from the list. Both fall back to adding the page without an image for None. Otherwise they pass ((int)Marker) - 1 as the image index. Once the tab's Marker is typed as the shared enum, these comparisons must use its None. I won't convert between two parallel enums, because keeping two matching value lists in sync invites drift.

The image arithmetic only works if None stays the first value and the colours keep the order the bookmark images are added in TabManager_Initialize. The enum's own comment says index = value - 1, but that order still needs a look. Marker is saved with the settings, so I should check that stored marker names still load. A test should pin down three things. A None tab gets no image. A Red tab gets image index 0. A grid row with the same non-None marker as the selected tab counts as belonging to it.